The gaze-drawing views leak GDI objects. Every frame of the positioning marker and of the five-point error display creates brushes that are never released, and the font and string format used for the error labels are never released either. Over a long session, the handle count keeps climbing until drawing becomes unreliable or the application fails. The drawing code should release each of these objects once it is finished with it. The visible output must stay the same: the same colours, the same green/red marker logic, and the same text.

Today, the positioning-marker callback builds `colorBrush` inside the `Invoke` lambda. When data is available, it then overwrites that brush with a fresh `SolidBrush`, choosing `GoodPositionColor` or `BadPositionColor` through `positioningRange.IsInRange(d.LastData.distanceFactor)`. The brush it replaces is simply dropped, and the final brush is never disposed after `PictureBox.Image = DrawArea`. The error view calls `FillEllipse` five times, and each call passes a brand-new `SolidBrush` built from `ColorLevelError(CalculatePercentage(points[i]))`. None of these brushes is freed. The `font` and `stringFormat` used for the labels also outlive the drawing. These objects wrap native handles, so waiting for the finalizer is not good enough when a new frame comes in for every gaze sample.

I could cache brushes as fields. The error colours, however, come from a per-frame percentage, so a cache would have to be keyed or rebuilt anyway. The simpler choice is to scope each brush to its use. For the five ellipses, I wrap each brush in a `using` around its single `FillEllipse`. For `colorBrush`, I dispose the existing brush just before it is reassigned, and I dispose the final one at the end of the lambda, after the frame has been assigned. Nothing keeps a reference to the brush once drawing is done, so this is safe. I dispose `font` and `stringFormat` once the drawing block is finished. I still need to check that no later code in that method touches them.

The same pattern applies elsewhere. The setup code that recreates `DrawArea` and `Ghapics` should dispose the previous pair before it builds a new one. A test should run many frames and check that the process GDI handle count stays flat. It should also check that the marker colour and the ellipse colours are unchanged.